In CreateNPC, the NPC spawn code uses meaningless local names (js1 through js5) for the random x, the start and end z, and the two positions. That makes the walk path hard to follow. Rename them so the code reads clearly, with spawning behaviour exactly as before.

Today the method picks a random x between leftDown and rightUp and takes a coin-flip direction. It then uses direction to choose which z edge is the start and which is the end. It builds two points at y 0, places the NPC at the first and passes the second to NPCWalk.Init. The logic is fine. The names js1 to js5 say nothing about their roles, so a reader has to trace each ternary to learn that js2 is the start z and js5 is the destination. I'll rename them to x, startZ, endZ, startPos and endPos, which match the existing comment about walking along z and the direction choosing the start edge.

This is a pure rename. No expression, order or Random call changes, so the random sequence and spawn results stay identical. I'll keep the explicit locals rather than inlining the vectors, so each named step stays readable. Other scripts get the same kind of cleanup of temp-style names. Nothing outside this method refers to these locals, so no other code needs touching. Compiling and a quick play-test that NPCs still cross between the corners in both directions is enough.